The API tests repeat the same long cast-and-index expression every time they post an entity and read back its Id. That noise hides what each test sets up, and it is easy to get wrong when copied. A single shared, readable way to create an entity and get its Id is wanted across all the test classes.

In ResultTests, the test that posts results builds a charge and a criterion by calling Call with HttpMethod.Post, indexing the parsed JSON with "Values" and then "Id", and casting the result to string. ChargesTests repeats that expression for charges and criteria. CriteriaTests already has its own private helper named Create that does the same for criteria. I am moving this into the shared Api class as Create(controller, entity), next to Unique and List. The return is still the string cast of ["Values"]["Id"] from a POST, so nothing the tests do or check changes. They only get shorter.

Because Create now lives in Api, the private Create(string name) in CriteriaTests would hide it there, so a call to Create with a controller and an entity would not reach the shared helper. I am renaming it to CreateCriterion and having it call the shared helper. The posts to "result" stay as they are, because they read ["Values"]["createItems"][0]["Id"] rather than the plain Id. No new tests are needed. The existing assertions still pin the behaviour.